The withdrawal view (RMBView) names its locals in ways that say nothing about what they hold. The config entry fetched from TixianManager.tixian_config is `tttt` in one branch and `ttttt` in the other. The sign-in info list in InitSignBox is `dayss`. The sign-in and level logic is hard to read and easy to misread, and other views in the project get the same naming cleanup. The wanted result is clear, consistent local names and a slightly tidier return in InitSignBox, with no change in behaviour.

Right now, when need_money is below 100, the view takes a tixianStruct from TixianManager.Instance.tixian_config[need_money]. It calls InitLevelBox with its count. If that returns true, it calls InitSignBox with its sign_day. A second branch, taken when tixian_arr[0] is 100, does the same lookup into a differently named local and only calls InitLevelBox. InitSignBox gets a list from getTargetDaySignDay and uses it as follows: element 0 is the signed-day count, which fills the "x/target" label and the slider value; element 1 is a status, and the button is interactable only when it is 0. It sets prom_str when the signed count is below target. It stores the comparison in a temporary before returning it.

I'll call both config locals `config`. Each one lives in its own if-block, so the same name can't clash. The list becomes `sign_info`, and InitSignBox returns `sign_info[0] >= target_day` directly. The comment that mentions `dayss[0]` needs its wording updated so it doesn't point at a name that's gone. I'll leave `tj_sign_btn.interactable = ... ? true : false` and the rest of the branching as they are, because the job is renaming, not restructuring. Otherwise the indexes 0 and 1 of the list would be tempting to turn into a struct. That is a bigger change than this cleanup needs.

This is purely a rename, so the edge cases stay as they are. A tixian_config key that isn't there still throws. An empty list from getTargetDaySignDay still fails at index 0. A test, or a quick manual check, should confirm that with 2 of 5 days signed the label still reads 2/5, the slider is 0.4, InitSignBox returns false, and prom_str is set. The same naming pass covers locals and fields in other views, such as `Star` to `star` and `status` to `is_win`. Each of those renames has to reach every use in its own file.